The check that throws when the MySQL client library cannot be loaded does not build: the last OS error is handed to the exception's integer ErrorCode without a conversion. The error should still carry that OS code, and the message should stay unchanged.

The check calls LoadMySQLLib, and if LoadedMySQLLib still reports failure it throws an EOSError. The message names the library file through the class's LibraryNameProvider, and ErrorCode is set from FLastError. The build rejects that assignment, so FLastError is probably an unsigned or otherwise non-int type while ErrorCode is int. I still need to confirm its declared type. The fix is an explicit (int) cast where ErrorCode is set. Changing FLastError's type would ripple into every place that stores the loader's last error, and an int field is what the exception expects anyway.

The edge case is an OS error value above int's range. I believe the cast is unchecked here, so it wraps rather than throws, and the bit pattern is kept. A test should make the library load fail and then check that the EOSError's message names the library and that its ErrorCode equals the recorded last error.